The search box creates a new font for its inner text box every time its layout is recalculated, and it never disposes the old one. Repeated resizing or scaling probably leaks GDI font handles. The control should keep its look while no longer leaking fonts.

In the layout code, the control reads the text box font's family and style. It then always assigns a fresh Font sized at this.Height / 4.0f / currentScale.Height. The font it replaces is simply dropped. Font wraps an unmanaged handle, so each layout pass leaves one behind until the finalizer happens to run. I think layout runs often, for example during resizing, so these pile up.

My fix is to compute the target size first and build a new font only when m_textBox.Font.Size differs from it. When a replacement is needed, I hold the old font, assign the new one, and then dispose the old one. Disposing only after the assignment means the text box never holds a disposed font. One risk remains: if the old font is shared, for example inherited from the parent or the default font, disposing it could break other controls. I still need to check how m_textBox gets its first font. The float comparison is exact, which is fine because the same expression gives the same value for unchanged inputs. A test should confirm that calling the layout twice at the same size keeps the same Font instance, and that a size change disposes the previous font.